The code that loads and saves connection configuration files, in text or INI form, is hard to follow because its local variables have meaningless names such as strArray, str6, str2 and flag. The long device-by-connection-type mapping reads especially poorly when every comparison is against "str6". I'd like the locals renamed so the code says what each value is, and the save routine's result handling simplified. Nothing a caller sees may change: file detection, the returned strings, the connection types chosen and the true/false results of saving must all stay exactly the same.

Today the loader reads every line of the file into strArray. If the first line is exactly "[EMKOM-CONFIGURATION]", it hands off to GetOpenParamFromInifile. Otherwise it checks whether the first line starts with "EM" and contains '_', ':' and '='. If so it returns that line, and if not it returns string.Empty. Save has two paths. The INI path converts the open-parameter string into INI lines, returns false when that gives null, and returns straight out of its own try/catch. The plain-text path instead sets a flag variable in both the try and the catch and returns the flag at the end. GetOpenParamFromInifile reads Devicetype and Connectiontype and branches on device values EMIS, EMISBK, EMGPN, EM232, EMP and EML, then on connection values ETHER, RAS, RS232, TAPI and COMSERVER. Each combination picks a GARNENOConnectionType and fills comPar from further keys.

Nothing here is wrong in behaviour. The problem is readability. The connection type lives in a variable called str6, which appears in every branch of that ladder, so a reader has to scroll back to the top to learn what is being compared. str2 holds the EMISIP_CouplerId value before it goes through Convert.ToSByte into BkId. strArray is really just the file's lines, or the generated INI lines in Save. The same kind of naming cleanup is going on elsewhere in the project too. The record count that bounds a record-reading loop is getting a descriptive name there, so this fits that effort.

I'll rename strArray to lines in the loader and to iniLines in Save, str6 to connectionType, and str2 to couplerId. In Save I'll drop flag and return true or false directly from the try and catch, the same way the INI branch already does. That makes both branches read the same way. It is also exactly equivalent, since the old code did nothing between setting the flag and returning it.

The repeated device/connection ladder invites a bigger rewrite, such as a switch or a lookup table from the pair to a GARNENOConnectionType. I'm not doing that here. The branches differ in which keys they read and in how their catch blocks recover: some reset typ to NONE, and at least one sets BkId to 0. Folding them together would put every one of those details at risk for no functional gain. The same goes for the strict first-line check in the loader. I'm leaving the detection rules as they are so this stays a rename with no behaviour change. Any change to how files are recognised should be its own piece of work.

There are a few edge cases to keep intact. An empty file makes lines[0] throw inside the try, just as strArray[0] does now, so whatever the existing catch does still applies. couplerId is declared inside the RAS branch of EMISBK. I need to check that no other local with that name exists in an enclosing scope of the method, or C# will refuse to compile. connectionType must not clash with anything either, though the enum is GARNENOConnectionType, so there is no overlap. No public signature changes, so callers need nothing.

A test should lock in the existing behaviour. A file whose first line is the section header must go through the INI parser. A single "EM…_…:…=" line must come back unchanged, and anything else must give an empty string. Save in text format should return true on a writable path and false on one that cannot be written. For the INI mapping, each device and connection pair should produce the expected GARNENOConnectionType and comPar fields. That includes an invalid coupler id in the EMISBK cases, and an unrecognised connection value, which probably leaves typ at NONE.